Today sceVu0FVECTOR converts to Vector3 and Vector4 on its own, but a Vector3 only becomes one through an explicit cast. Two of these vectors also cannot be subtracted directly. That makes ported vector math noisy with casts and hand-written component arithmetic. I want Vector3 values to be accepted wherever this type is expected, and plain subtraction between two of them to work.

Right now the struct has implicit conversions out to Vector3 and Vector4, and explicit ones in from both. It defines no arithmetic operators. Callers doing math on these vectors therefore cast Vector3 results back by hand, or subtract each field one by one. A Vector3 carries no w, and the existing conversion already sets w to 0, which marks a direction. That is a sensible default, so I can make that conversion implicit without changing what it produces. Vector4 stays explicit on purpose. It has its own w, and silently taking it could hide a position/direction mix-up. The doc summary needs rewording to say Vector3 converts both ways and Vector4 only by cast.

For subtraction I subtract all four components, w included. Position minus position then yields a direction (1 − 1 = 0), which matches the w convention. Mixing in the Vector3 implicit conversion adds a risk: a − b, with one side a Vector3, may become ambiguous between this operator and Unity's Vector3 operator. Call sites probably need a look. Tests should pin down that w ends up 0 from a Vector3, and that subtraction yields per-component results including w.